The Herkunft limit and deduction values in this user control are cast to Double when they are copied into a HerkunftWerte object. This loses precision or forces awkward conversions. The values should pass through with their native numeric type, so stored and calculated deductions stay exact.

Right now the method that builds a HerkunftWerte copies five of the control's properties with explicit (Double) casts: SollwertUnterGrenze, SollwertOberGrenze, KeineUebernahmeOberGrenze, Abzugsfaktor (into Abzugsfaktor1) and MindestAbzugsfaktor. Two other properties, QualitaetsAbzugUnterschreitung and KeineUebernahmeUnterGrenze, are already assigned without a cast. The casts suggest the control holds these five values in a different type, probably decimal, while HerkunftWerte expects double. Converting limits and factors to double can introduce rounding noise.

I plan to change the target fields in HerkunftWerte to match the control's type and drop the casts here. That is better than adding more casts or converting in the control. HerkunftWerte is defined in another file, and everything that reads these fields, such as calculations and persistence, still needs a look for double assumptions. A test should build the object from known decimal values and check that each field round-trips exactly, including the mapping of Abzugsfaktor to Abzugsfaktor1.